In the rates dialog's OK handler, the local array of rate IDs is called `currentRates`. That name reads as if it held rate objects, not their IDs. Other dialogs have the same confusion, for example the custom-fields one. Rename it so the name says it holds IDs and the deletion-count query is easier to follow. Behaviour must not change.

In `ok_Click`, `Rates.Select(r => r.Id).ToArray()` is stored in `currentRates`. The array is used three ways. Its length chooses between a parameterised `NOT IN (@id0, @id1, ...)` count and a plain `SELECT COUNT(*) FROM Rates` when it is empty. It builds the `@id` placeholder names. It supplies the value for each `AddWithValue` call. Because the name says "rates", a reader could think the loop binds whole rate objects as parameters. `currentRateIds` makes it clear that only IDs go into the SQL. I'm doing the same rename in the custom-fields dialog, and clearing up vague names like `vdfs` and `groupSortDescriptors` in the view-saving code, so the naming matches across files.

This is a rename of a local variable only. The query text, the placeholder scheme, the empty-list fallback and `ratesDeleted` all stay the same. The risk is missing one use of the old name, and the compiler will catch that. No new test is needed. Existing tests of the delete-warning count, if there are any, should still pass, including the case with no rates left.